The column settings form is hard to read and risky to change. In the routines that store, total, draw, save, load and edit the column list, the local variables have meaningless names such as flag, flag3, text, text2, value2, num4 and array. A reader cannot tell a column's width from the preview scale, or a save error from a line being written, without tracing every assignment. I want these locals to have names that say what they hold, following the prefix style the form's fields already use. What the form draws, saves, loads and shows in its messages must stay exactly the same.

The form keeps its column list in ColumnDataSet.Tables["Column"], with Name, Caption, Show and Width per row. SetValue updates one row, found by a Select on the name with single quotes doubled. CalculateTotalWidth adds up the widths of shown columns into m_lTotalWidth and writes them to lbTotalWidth. DrawColumn paints a preview that maps 901 units across lbMode's width. bSave_Click refuses a total above 900 and otherwise writes Show^Name^Caption^Width lines. ReadColumnDatFile splits lines on '^' and applies the ones that have four fields. dtGColumn_CellUpdated forces Name and SumPrice to show and, in modes 0, 1, 3 and 4, gives SumPrice whatever the other shown columns leave of 900. The logic is fine. The problem is that most locals are called flag, text, value, num or array, often with a number on the end, and in bSave_Click three different booleans are declared as flag, flag2 and flag3.

The fields already use a type-prefix convention: m_lTotalWidth, m_strFileName, m_iMode. I'll follow it for the locals, with b for bool, str for string, l for long, i for int and f for float. That makes the form consistent within itself. Where the type prefix alone would be vague, the name also says what the value is for. In DrawColumn that gives fScale, fLeft, iWidth, iHeight and strSelectedName. In bSave_Click, flag only becomes true after the loop finishes writing, so it becomes bWritten. flag3 is the overall outcome that picks the message, so it becomes bSuccess, and text is strErrorMessage. The Select results in SetValue and CellUpdated become foundRows. I'm not going to restructure anything, such as pulling the repeated row lookups into a helper or wrapping the writer in a using block. Either would move this from a pure rename to a behaviour change. Keeping the diff to names makes it easy to review line by line.

There are a few spots to watch. In DrawColumn the scale is computed as (float)num3 / 901f. Dropping the explicit cast leaves iWidth / 901f, which still divides in float because the literal is float. In the same way, fScale * lWidth converts the long to float implicitly, where the old code cast it explicitly, and the result is the same. iHeight / 2 stays integer division, as before. In dtGColumn_CellUpdated the same three locals are reused, first for the edited grid row and then inside the SumPrice loop. I'll keep that reuse under the new names, bShow, strName and lWidth, instead of splitting them, so the order of evaluation doesn't change.

Comments that mention the old names need updating too. The note in bSave_Click that says flag is set only after every row is written now has to say bWritten. The other comments describe behaviour, not variable names, so they stay as they are. No string literals change: the Thai messages, the " หน่วย" suffix, "Show"/"Hide", the '^' separator and the filter text all stay the same.

Since nothing outside these method bodies changes, no other file should need editing. Still, I'll build the project to confirm that none of the new names shadow a field or clash with another local in the same scope.

A test should pin down behaviour that must not move. Saving a known table should write the same Show^Name^Caption^Width lines. A total above 900 should still show the width error and write nothing. Reading a file back should restore Show and Width through SetValue, and should skip lines that don't have four fields. In mode 0, editing a width so the other shown columns total 810 should leave SumPrice at 90. Drawing the preview is harder to check automatically, so a quick look at the preview before and after the change will do.